The GUI end-to-end tests check too little and rely on assumptions that no longer fit. The Blazor app's static files are only served from the build output in the Development environment. The shell stub's requests from the test carry no credentials. Several page tests only confirm that a step ran, not that it was right. The tests should confirm that the log chart has one point per day and that the archive holds the HZV log. They should check that the overview connection test succeeds and that an order gets the participant ID derived from its Weldelor ID. An upload signed with a different key must be rejected.

Today the GuiProgramm fixture writes the settings, starts the shell stub and the GUI service, and builds a plain HttpClient for the shell. It never sets the hosting environment. The comment I want to leave there states the reason: the host serves the Blazor app's static files from the build output only in Development, as the README notes. Without that, the browser pages the tests drive may not load their assets. The simplest fix is to set ASPNETCORE_ENVIRONMENT to Development in the test process before either program starts. ProgramProcess.Start probably inherits the environment, but I should confirm that. The setting is process-wide, which suits a fixture that starts both programs anyway.

The shell client also sends no credentials. The settings already carry GuiBerpApiKey, which the GUI itself uses against the shell, so the test client should send the same value as a Bearer header. Then the test's direct calls, the certificate upload and the certs listing, are treated like the GUI's own calls. I read the value straight from the settings object and do not repeat a literal, so the two cannot drift apart.

The logs test asserts that the archive has exactly one entry, dormetor_hzv.log. That is too strict once the GUI's own log is also in the data directory, so I relax it to "contains an entry named dormetor_hzv.log". I also want to check what the page shows. The HZV log covers two days, and the GUI log adds its own day, so the INFO line should have three points. The page returns the line as infoLinie. Counting its M and L path commands gives the point count without tying the test to exact coordinates. If the GUI log ever spans midnight this count could change, which I should keep in mind.

The overview test only checks that the filtered list no longer contains HW2OVER and that the certificate is inactive. It should also confirm that the connection test reported success, so I assert that "Erfolgreich" appears in result["getestet"].

The request test passes the made-up ID HW2ABCD and checks only the BSNR in the shell's certs. The participant ID should really come from the Weldelor ID, so I compute it with Vertragspartneridentifikator.From((WeldelorID)75340). That needs the StrongTypes namespace imported. I pass that value to the page and assert that the final text shows it. I also assert that a single certificate matches both the vpid and BSNR 5238637, so a certificate stored under the wrong ID fails the test.

The upload test already covers a file that is not a vHOK and a correctly signed one. What it lacks is a vHOK signed with a different activation key. I add a sixth argument to Seite: Vhok("HW2FREMD", "7654321", "anderer Schlüssel"). The page script probably needs to handle this extra file, which I still have to check. I then fetch the certs once and assert that HW2FILE is present and HW2FREMD is not. The test should pin down that a foreign key leads to no installation. It should not depend on the exact error text, because the browser script decides how that is shown.